Several small helpers in the transfer code are written more verbosely than they need to be. Examples are a clone that goes through an `as`-cast and a temporary variable, and boolean methods that branch to return literal true or false. The logic should read directly, without changing behavior, so it is easier to maintain.

`FileStats.Clone` calls `MemberwiseClone`, `as`-casts the result into a local, and returns it. `isFirstMessageObtained` tests `dataString.Contains("\n\n")` in an if/else that returns true or false. `isRunning` uses a ternary on `listenThread == null` that yields false or true. None of these does anything wrong. They just add ceremony. `MemberwiseClone` returns an object of the same runtime type, so the `as` can never yield null here. A direct cast says the same thing more honestly, and it would throw instead of silently returning null if that assumption ever broke.

I'm keeping each method's signature and visibility and only collapsing the bodies. The clone becomes a cast-and-return, the first-message check returns the `Contains` result, and `isRunning` returns `listenThread != null`. The same kind of tidy-up fits `SessionStats.Clone` and some unused locals elsewhere. Existing tests should pass unchanged. A quick check that `Clone` returns a distinct `FileStats` with equal fields, and that `isRunning` tracks whether `listenThread` is set, covers it.